The beneficiary request adapter passes `model.SubmittedFields ?? null` to the submitted-fields adapter. The coalesce has no effect and reads as if a null case were handled when it is not. Remove the misleading expression so the code says what it actually does.

In the beneficiary request adapter, `model.SubmittedFields ?? null` evaluates to `model.SubmittedFields` in every case. A null value already goes straight into `ValidateBeneficiarySubmittedFieldsAdapter().Adapt`, and a comment above the line even admits the coalesce does nothing. I am dropping the `?? null` and its comment. Behaviour stays exactly the same, and a null is still handed to the fields adapter.

I could replace the coalesce with a real default, such as an empty collection, but that changes behaviour. It would need to be checked against how `Adapt` treats null. That is a separate decision, so I am keeping this a pure cleanup. The response-side adapter has the same pattern on `dto.Error`, so I am fixing it there too.

A test should assert that a model with null `SubmittedFields` produces the same DTO as before. Whatever `Adapt` returns for null should still flow through unchanged.